The add-in's event table has tests for its own dialogs. It has none for filling the table from a chromatogram: logging in to the database, where a wrong password is refused; picking a project, a result and its peaks, where more than 100 peaks are refused; and turning each chosen peak into a collect row. The simulation's collection rules have no coverage either. A second test class for these flows is wanted. It should drive the same forms on a UI thread with scripted dialog steps and read private form fields. That needs the helpers in the existing add-in test class to be reachable from other test classes.

The existing test class in Talrelor.Tests keeps its helpers private. Those are the Channels constant, Method, which builds a MethodParameters document with every column visible, and Get<T>, which reads a non-public instance field by reflection. The class also has OnUiThread, which runs an action on its own thread and rethrows any error it caught; it probably also sets that thread up for UI use, which still needs a look. Then Drive, which runs a call while a timer plays each queued step on the top form once that form is of the step's type, and asserts that the queue ends empty. Last come Step, Click and Grid.

The new chromatogram tests need exactly this machinery. They must open the simulation form from a Method() document with Channels, press fillFromChromatogramButton, step through the login and project dialogs, and catch message boxes. Copying the helpers would give two Drive loops that could drift apart. I will make them internal instead, and the new class pulls them in with using static. Internal is enough because both classes live in the same test assembly, so I don't need public, and the helpers stay out of anything consumers see.

Nothing in the helpers themselves changes: the same bodies and the same signatures, only wider access. Step is generic over Form and Drive plays any Type-keyed step, so the new class can build its own steps on top of them. Those include Press, which clicks through BeginInvoke so the timer keeps ticking, Login, and a Message step for Mono's MessageBoxForm. The Columns array stays private, since only Method reads it.

Writing those tests brings up product issues that are fixed alongside. The project dialog's okButton no longer has DialogResult set in the designer. Instead the selected project is stored at OK, because under Mono the tree loses its selection once the dialog's window goes. There are also fixes to the simulation's window and waste logic. The existing tests in this class must still pass unchanged. The new M3 test should pin down these behaviours: a wrong password is refused, more than 100 peaks are refused, and each chosen peak becomes a row in the grid that Grid finds.